When a mission starts and its first stop is in a different town, the GPS route begins at the mission's start location rather than where the bus actually is. The route should start from the bus's current block in the last town visited and lead to the current bus stop.

At the moment GameManager calls GameData.instance.UpdateGPSBlocks with curMission.startLocation.myBlock as the origin and the current bus stop's roadBlock as the destination. That works only while the bus really sits at the mission's start location. In a realistic mission the player begins in the town they last drove to, so the route is computed from a block the bus isn't on, and the line on the map starts in the wrong place. The fix is to use GameData.instance.curBlock as the origin, since that tracks where the bus actually is. I'm not making the mission's start location follow the player, because the mission data probably still needs that location for other things. I should still check that curBlock is set by the time this runs, given the existing comment about the mission being set at this point.

The new test calls StartMission, where the first stop is in another town. It checks three things: the GPS lineRenderer object is active, route[0] of fastestRoute equals GameData.instance.LastLocation.myBlock, and the last block of the route is the current bus stop's roadBlock. That asserts both ends of the route without depending on the path taken between them.